Animators meant to start at a random point of their clip, with RandomMode on, usually don't. The random start is drawn over the clip's frame count instead of a 0 to 1 range, so most picks land past the clip's end. The goal is an evenly spread random start point inside the clip, so instances don't animate in lockstep.

In RandomMode the component calls animator.Play with the name of the clip currently on layer 0 and a random start time. That time is drawn from zero up to clip.frameRate times clip.length, which is the clip's frame count. Animator.Play treats its third argument as normalized time, where 0 is the start and 1 is the end. So for any clip longer than a frame or so, almost every draw is above 1. The start point then lands beyond the clip's end and the spread across the clip is lost.

One fix is to divide the frame value back down by the frame count. That would only come back to the normalized range. Drawing Random.Range(0f, 1f) directly is simpler and matches what Play expects. The existing requirement that a clip be playing on layer 0 stays as it is. A test should check that a randomized animator's current state normalizedTime on layer 0 lies between 0 and 1. The FlickerLamp in level 2 is probably a good case.